The end-of-level tests in this file each play out the same final move by hand: clear the board of matches, set three of a kind at the foot of column 2, leave one move, credit a score, then line the three up. Tests in several files also repeat the same steps to wait for the bonus windmill, stop it and close its prize panel. Each copy can drift from the others, and the repetition hides what each test is about. I want each of these sequences to exist once and be reused, with every test's behaviour and frame limits kept as they are.

Three tests in this file set up the same last move. Each calls BoardTests.PaintWithoutMatches on the grid, paints grid.GetCell(2, 0) with 3, sets GamePlay.Instance.MovesRemaining to 1, and calls BoardTests.LineUp on that cell. The winning test and the booster-unlock test also call MissionManager.Instance.AddScore beforehand, with 2000 and 3500. The losing test adds no score. Only the score differs, so a private static helper in this file that takes the grid and a score removes the copies. I'll give it a one-line doc comment saying what the move is.

The losing test is the awkward case. It could skip the score, or the helper could take an optional score. I'd rather keep one path and have the losing test pass 0. That means AddScore(0, MissionType.Score) now runs where it didn't before. I expect adding zero to leave the score mission unchanged, but I need to look at AddScore for side effects, such as firing a score-changed event or checking objectives. If it has any, the no-more-moves test could start to behave differently. The score is still credited before MovesRemaining is read by the move, and before LineUp, which is the order the winning tests used.

The windmill sequence sits in this file, in the bonus test in the booster tests, and in a test in another file. Each copy waits for BonusPopup.IsShowing, runs 95 frames, calls Windmill.TapToStop, waits for BonusPrizePanel.IsShowing, and usually hides it. The natural home is an internal static method next to the bonus test in BoosterTests. It should return the prize panel rather than hide it, because the bonus test reads the sprites the panel shows and the others just call Hide on the result. The wait for the popup takes a frame limit. The call here passes 1800, as it did before, because the bonus comes only after a full cascade. The callers that used RunUntil's default get the helper's default of 900. I need to confirm that 900 matches TestGame.RunUntil's own default, so those tests keep the same limit. The wait for the prize panel stays on RunUntil's default in every caller, as before.

In the bonus test, the local windmill variable is still needed for its later asserts, so it is fetched after the helper returns instead of before the tap. That changes nothing, since GamePlay.Instance.Minigames.Windmill is the same object either way. Separately, the Main scene setup spells out System.Collections.Generic.List in full. I'll add a using directive there and shorten it, which is only a tidy-up.

No new tests are needed, because the existing ones are the check. The win test should still reach the LevelCompletePanel with the level's stars. The loss test should still reach the NoMoreMovesPanel and take a life. The booster test should still show the BoosterUnlockedPanel. The windmill tests should still show the prize and award it. If all of them pass within their old frame limits, the refactor has kept their behaviour.